A transducer's stored calibration is ignored when the audiometer computes output levels. Only the RETSPL reference is applied, so a per-ear correction at a given signal and frequency has no effect. Each ear's output should include its calibration delta, with no delta meaning no change, so that calibrated headphones deliver correct levels per ear.

Today CalculateTargetOffset returns only the transducer's RETSPL for the signal and frequency. It uses the standard-specific overload with the coupler id when m_standard is set, and the plain GetRETSPL when it is Undefined. The earside parameter (spelled earsdie) is passed in but goes unused. Nothing from transducer.Calibration reaches the offset, so a right-ear correction at 1 kHz changes nothing. The fix is to look up the calibration level for that earside, signal and frequency and add it on top of whichever RETSPL branch applies. The lookup has to tolerate a missing calibration and a missing entry, so Calibration?.TryGetLevel falls back to 0. The early return for SPL and absolute levels should stay as it is, without a delta. I am adding the delta here rather than in each caller because every output path probably already goes through this offset.

The test should set up TDH39, whose RETSPL is 7 dB at 1 kHz, store 2.5 for the right ear only, and set both channels to 40 dB. It pins the left ear at 47.0 and the right at 49.5, which shows the delta is applied per ear and nowhere else.